After the game restarts in the subscription flow and a fresh game manager takes over, the player should land on the world screen. That screen should offer Gallery, Settings and Store and should not show the VIP button. Today nothing checks this, and the first scene load is not guaranteed to open the world screen. Separately, the test for the block-counting editor tool only runs on a tiny hand-written map. It should run on the real shipped maps, including the winter one with snow tiles, so that a regression in the tool or the map data gets caught.

The subscription test in this file already waits four seconds and checks that `GameManager.instance` has been replaced, which confirms the reload happened. After that it only looks at `MaxEnergyAmount`, the coin text and `Stored.IsSubscribed`. It never checks which screen the player is on. If the reloaded scene leaves the UI in its default state, the test still passes. I want it to assert "state World", the presence of the Gallery, Settings and Store buttons, and the absence of VIP. VIP probably goes away because the player is subscribed by then. I use a multiline anchored regex that tolerates a trailing carriage return, so a button whose name merely contains "VIP" or "Store" does not give a false match.

The cause is in the level-loading code. After `ShowWorld`, setting the nav bar title and `HandleLockedMap`, nothing calls `GameUIManager.instance.SetState`. I will set `ScreenStates.World` there, but only when `_immediateWorldLoad` is set. I considered setting it on every level load, but that would throw the player out of the gallery each time they switch worlds from it, and that is not wanted. Tying it to the scene's first load keeps the gallery flow intact, and the new assertions cover the reload path, which goes through that first load.

For the blocks tool, the old test built a two-tile map inline and checked counts of 2 and 1. That shows the counting logic adds up, but it never touches the real map format or the real content. I switch `_mapToBuild` to `Resources.Load<TextAsset>("1_OutDoor")` and then "2_Winter". That needs `Scenes.Register()` first so the shipped resources can be found. I still need to check that it registers these TextAssets and not only scenes. The winter map contains snow, so I add a Snow entry with Id 4 to the inline library. The Flower entry keeps its odd "Tiles/ Flower.png" path with a leading space, so `FindNull` should still log "Error: 176". The name list assertion grows to Grass, Flower, Snow.

The output is taken from the last log line that starts with "{". Because I call `Do()` twice, I re-read the last JSON log after the second build, so the winter assertions never check the outdoor output. Indexing into `AllLevelsBlocks[11][2]` depends on the outdoor map having twelve levels. The count assertion also pins that down, so if the map data changes, the failure points at the count first and not at an index error.

The tests should pin down the following. For 1_OutDoor: 56 Grass in the first tile of map 1, 9 Flower in the third, 12 levels, and 2 Flower in the third tile of the last level. For 2_Winter: 39 Snow in the first tile and 6 levels. On the UI side, the reload has to land on the World state with the Gallery, Settings and Store buttons and no VIP button. Related test files also change: a scale-appearance check, and registering the knight's GameObject instead of the component. Those belong to the broader update and do not affect this file.